The QuadaNix dialogs that pull controls off a static object form (the AOSFEEDBACK feedback dialog and the others built the same way) name `cStaticForm` and some control types, such as the MRU and date editors, without saying which namespace they come from. The project needs those references tied to the SeldaNex types, so the dialogs keep compiling and the casts hit the intended classes.

In the AOSFEEDBACK block, `obj_form.ObjectForm` is cast to a bare `cStaticForm`, and `GetControl` is called with "OKBTN", "CANCELBTN", "MERKNAD" and "ANSVARLIG". The results are cast to `cJTButton`, `MemoEdit` and `cJTMRUEdit`. Probably the names `cStaticForm` and `cJTMRUEdit` can now resolve to more than one type in the QuadaNix scope, which makes the short names ambiguous or points them at the wrong class. The simplest fix that stays close to the code is to write `SeldaNex.cStaticForm` and `SeldaNex.cJTMRUEdit` at each cast. A project-wide alias or a shuffle of `using` directives could also work, but it would change how every other name in the file resolves, and the other dialogs are being fixed the same explicit way.

The buttons and the memo stay as they are. They don't appear to be affected, though that still needs a look. The null checks after the lookups stay unchanged. The same qualification is needed wherever `cStaticForm` or the affected control types appear: the NYFRAVAR and VELGRES forms with their `cJTDateEdit` fields, and the article and receipt dialogs. A check should show the build succeeds and that each control is still found by name. A missing control must still come back as null rather than throwing an invalid-cast error.